The generated Spark SQL AST code is cluttered with casts that do nothing, such as `(object)x == null` checks and explicit up-casts to interface or base types. These make the code harder to read and review. They should go, with behaviour left exactly as it is.

In the SparkInsertStatementBody constructor, the null check that picks which parameter name to report casts each member to object before comparing it with null. The Builder constructor also tests `(object)origin != null`. The cast forces a reference comparison. It only changes anything if a type defines its own `==` operator for these operand types. I still need to check that neither SparkInsertStatementBody nor the member types do, because if one did, removing the cast could change the result. Assuming none does, `x == null` reads more plainly and behaves the same. The slot order of the chained conditional and its first-null-wins reporting stay as they are.

The same cleanup belongs in the matcher code and in the sibling builders. The `(ISequence<...>)`, `(Atom)`, `(ICompound)` and `(bool?)` casts there only restate what the types already imply. Probably overload resolution does not depend on them, but I should confirm that each call still binds to the same method. Tests should check that a null member still throws ArgumentNullException naming the first null slot in order, and that the Builder preloads its members from a non-null origin.